The merge snapshot tests keep their own copies of the helpers that locate an article file in a snapshot folder, read its script text, and search bytes for a sequence. The transactional snapshot tests have the same helpers. Two copies can drift apart, so the tests should rely on one shared set.

This test class defines three private static helpers. ArticleFile finds the single file matching "<article>_*<ext>" in a folder. Script reads that file as Unicode text. Holds checks whether a byte array contains a sub-sequence by sliding a window over it. TransactionalSnapshotTests has the same three with the same bodies, only private there too. Keeping both means a fix to one, for example to the naming pattern or to the encoding, can be missed in the other. I'll make the TransactionalSnapshotTests copies internal, delete the copies here, and add a `using static Tests.TransactionalSnapshotTests;` so call sites in this file stay unchanged. Moving them to a new shared helper class would be cleaner, but this is smaller and leaves the existing home as it is. I still need to confirm nothing else here has the same names, or the calls could become ambiguous. With the logic unchanged, the existing merge snapshot tests should pass as they do now, and that is the check.